On the social raidboss details screen, pressing "change card" opens the card selector, but no row marks the creature the player is about to replace. The player's current raid creature should be flagged in the list, even when it is a separate copy of that card rather than the same owned instance, so players can see what they are swapping out.

SocialRaidbossDetailsController shows the user's raid creature (name label, avatar asset) but never records it as currentCard. The selector's previous card is therefore probably empty when OnChangeCard opens it. Even with it set, CardSliceListItem turns on previousIndicator only when userCard == prevCard. The raid creature is very likely built from the raidboss payload as its own UserCard, so it is never the same instance as any owned-card row. So I need two fixes: assign currentCard where the creature is displayed, and have the row compare card kinds, prevCard != null && userCard.cardDM == prevCard.cardDM, which also covers a null prevCard. Matching on the cardDM object assumes one shared definition per card; that is worth confirming. A side effect is that every owned copy of the same kind gets marked. That matches the new wording "the kind of card it would replace".

For the test, the Details fixture needs a profile with several owned cards: an extra Orc inserted into the cards table plus an owned Imp (cardId 7). The selector should list two cards, and the only marked row should read "Imp". To check rows I'll split the scene-building code in ListTests into an internal SelectorScene() helper. Its existing selector test set the previous card by hand. I'll drop that call and assert that no row is marked, since kind matching would now mark differently.